The main window's code is spread over many partial files, and several of them declare the same fields and statics, such as user, crypt, key, pathname, series, the model collections, SuperUser, auth, project and clients. The project will not build cleanly. Each member should be declared once, and the window's behaviour should stay the same.

MainWindow is one partial class split across many files. This file declares user, database, crypt, myLOCALModelList, key, pathname, pathtemp and pathexport. It also declares the series, localmodels, svmmodels and tmodels collections, SuperUser, a static auth, and the statics project and clients. Sibling files declare many of the same names, sometimes with full System.Collections.ObjectModel names and sometimes with short ones. Because all of these belong to the same class, the compiler reports duplicate members. So I drop this file's copies. The handlers here, such as OnLOCALModelsSave, then use the single declaration held elsewhere.

Duplicate copies also disagree. One copy starts project and clients as new objects, while others leave them unset. The surviving declarations need to keep those starting values, otherwise they start as null. I still need to check where they end up, and that auth keeps exactly one declaration with its initializer. Fields found only here, such as database and myLOCALModelList, must still be declared somewhere. The test I care about is a clean build with no duplicate-member errors, plus a quick check that saving local models still finds the expected collections and paths.